Two problems on the map. First, when a player tries to take a building out of storage and the gem-paid path does not go through, the building seems to vanish: it is no longer in storage and is not placed on the map either. It should go back into storage. Second, several dino handlers (releasing a dino after its timer, creating the quest arrow over a dino, and removing a delayed dino) crash when the dino's agent is already gone. They should quietly do nothing instead of throwing.

In the storage-retrieval branch of MapScript, the gem-paid case records the purchase, sets buildingAdded and sets action.intParam4 to 1 when its condition holds. When that condition fails, nothing happens. Earlier in the flow the building has probably already been taken out of storage, so in that case it is lost. My fix is to add an else branch that calls GameManager.Instance.AddToStorage with Constants.OBJECT_BUILDING and script.type, which returns the building to the player. I need to confirm that the earlier step really did remove it. Otherwise this would duplicate the building.

The dino crashes all share one cause. getAgentByDinoId can return null, for example when the agent has already been reclaimed to the pool. The code calls .gameObject on the result straight away, so the existing `obj != null` and `agent != null` checks never get a chance to run. In the release handler and the CreateArrowDino handler, I keep the agent in a local and only take its gameObject when it is non-null. That way the existing null guards actually work. removeDelayedDino has no such guard, so there I return early when the agent is null. Skipping is correct because the dino is already off the map. I considered making getAgentByDinoId throw or log, but that would change behaviour for every caller. Other callers of getAgentByDinoId probably need the same check.

Tests should cover three things. A failed gem retrieval leaves the storage count unchanged overall. Each of the three dino paths does nothing, without throwing, when the agent for that id is missing. And the normal path still reclaims the agent and clears selectedDino.